The GUI build front end no longer compiles. The shared console-message tooling the assembler and linker use has moved out of the Zennonix namespace, and the OutputFileType values have been renamed, but this file still uses the old error, location and progress types, the old enum names, and the old ZENNONIX_-prefixed config properties. The front end needs to build again against the current libraries. Error text, progress output and the set of output files requested for each project option must stay exactly as they are, so users see no change in behaviour.

Right now this file turns linker events into console lines. Each message becomes a ZennonixConsoleError, with a ZennonixLocation when the message has one, and each event adds exactly one to the file's ErrorCount however many messages it carries. Progress is scaled into the first 90% of the bar and written as a ZennonixConsoleProgress. A non-administrator building from a protected folder gets error 10006, "access system folder". The assembler config starts with OutputFileType.None, fills the ZENNONIX_Company, ZENNONIX_Name and ZENNONIX_Version properties, and then ORs in BinFile, ElfFile, FpgaFile, MapFile and ListFile according to the project flags.

All of those names are now stale. The console types live under the Nyasm tooling namespace as NyasmConsoleError, NyasmLocation and NyasmConsoleProgress. The enum members are now RiffBin, Elf, Fpga, Map and List. The config properties use an NYASM_ prefix. The config type and its helpers probably now sit in the Asm.Configs and Asm.Util namespaces, so I need those usings next to the existing Quaneno.Assembly.Asm one. The enum probably no longer has a None member; the linker command parser also initialises to 0 now. I'll start from a literal 0, which C# converts to any enum type, so the OR chain still begins from an empty set.

I could keep the old spellings with using-aliases, but that would leave a second vocabulary in the code for no benefit. The other front-end files are switching to the Nyasm names directly, so I'll do the same and keep them consistent. I'll leave the NYASM_Name value as the product string "ZENNONIX". It is user-facing product identity, not a namespace. Another file still matches a revision string that begins with "ZENNONIX", so I'd rather not touch the branding here.

The mapping needs care. BinFile becomes RiffBin, which is also the binary the linker command parser produces by default. MapFile becomes Map, and it is still requested only in linker mode. ListFile becomes List. The enum now also defines Log as 16, documented as the front end's request for the build log. The block under the comment about ELF plus FPGA in linker mode still needs a look to confirm it requests the log through the current name. Bits must not shift: Map is 8 and List is 32, so a wrong mapping would quietly ask for the wrong file.

Several other files change with this one. The other UI core files move to the Nyasm types, including the console parser and the WarningOrError signature. The command-line Program picks up the new usings. The linker command parser switches to 0 and Map. Some unrelated files drop using directives, and one swaps a using for Quaneno.Gui. Any file I miss will simply fail to compile, so the build itself finds the remaining references.

A test should check the resulting OutputFileType for project flag combinations. With no flags set the value is 0. Map appears only when linker mode is on. Each flag sets the bit for its renamed member. It should also check that the console text is unchanged: a linker error with a location formats the same as before, the access-folder error still carries 10006 and the first source file at line 1, column 1, and a progress value of 49 still prints as 44.